The defender script tracks its state with two booleans named q and zflag. The only thing that says what they mean is a terse comment, so anyone reading FixedUpdate or caldis has to decode them each time. One flag says the rider has come close and the target is latched. The other says the defender may move toward that target. I want these fields to have names that say what they mean, so the chase logic reads on its own. Behaviour must stay exactly the same: the same triggering, latching, movement and animation.

Today defSrand keeps two private bools, q and zflag, both cleared in Awake. In caldis, when the forward is within x and y and not above the defender, both flags are set. The target forpos is then taken from the player position plus random offsets. If the forward is out of range, only zflag is cleared. FixedUpdate calls caldis only while q is false, which means q is the latch. While zflag is set, the script turns on the "run" animation and moves with MoveTowards at speed. Once the distance to forpos is under speed, it clears both flags and stops the animation. The names hide this: q means "close and latched", and zflag means "allowed to advance".

I'm renaming them isClose and canAdvance. I'm updating the field comment and the one in caldis that says the flag latches, so they use the new names. I'm keeping two flags rather than folding them into one state value. The flags do not actually diverge: caldis clears only zflag on a miss, but that only runs while q is already false, so zflag is already false too. Merging them would still change logic rather than names. This is a pure rename. Every assignment and test keeps its polarity and its place. That includes the speed-zero case, where the defender never reaches the exit condition.

Both fields are private and not serialized, so no scene or prefab data depends on their names. Other scripts in the project get the same treatment: i in mainmenu becomes menuLoads, temp in outYposition becomes pos, and a in scoreCounter becomes defTriggers. There is no new behaviour to test. The check is that the defender still latches a target, runs to it, and picks a new one only after arriving, just as before.